Parts of the particle code in the Fireworks game are hard to read because the local variables and parameters have meaningless names. The launch angle is called `random`. The pixel setter takes `i`, `j`, `k` instead of a position and a color. The trail offsets are `rn` and `rn1`. Anyone changing the explosion or trail behaviour has to work out what each value means first. Please give them descriptive names and leave behaviour exactly as it is.

When a particle is spawned, the code draws a value in roughly 0 to 2π, passes it to Math.Sin and Math.Cos, and scales the result by a random speed to get particle_velocityX and particle_velocityY. That value is an angle, so I'll call it `angle`. `randomSpeed` already says what it holds and stays. bit_set computes `i + j * m_nAppX` and writes `k` into pix0 only when that index is below pix0.Length. So `i` is the x coordinate, `j` is the y coordinate and `k` is the pixel color, and they become `x`, `y` and `color`. In the trail branch, `rn` and `rn1` are small random offsets added to bit_sx and bit_sy before plotting a white pixel, so `jitterX` and `jitterY` fit.

I'm keeping this to names only. The 3.14 approximation of π, the bounds check that catches only one overflow direction, and the magic numbers all stay as they are, so this step cannot change how the fireworks look. The new names are all local or parameter names, so callers of bit_set pass arguments by position and need no changes. I should still search for any other uses before building. No test can tell the difference; the check is that the project compiles and the fireworks render the same as before.